The play controller still uses placeholder names that say nothing about what they do. `add_tile2` is the routine that places a tile with a given id at a given cell. `change_tile_val1` is the coroutine that replaces the selected tile with one whose value is shifted. `temp2` holds the floating "Combo x" text. Anyone reading the merge and tutorial code has to open each body to learn what the name means. The controller should read clearly without any change to gameplay. This fits the naming cleanup already going on in the panel, intro, tile and view scripts.

At present `change_tile_val` sets `GV.state` to animating and starts a coroutine called `change_tile_val1`. That coroutine reads the selected cell from `Tile.selected_i` and `Tile.selected_j` and takes the tile's `col_id`. After a short wait it calls `add_tile2(id + inc, i, j)`. `add_tile2` places a tile of a given id at `(idx_i, idx_j)` and returns early when `filled_cells == total_cells`. It is also called from the chain-merge coroutine with `col_id + 1`, and from `add_tile_tutorial` for the scripted first two moves. In the merge code, `temp2` is the GameObject made from `text_blast` when `num_chains >= 2`, and it sits right beside a numeric `temp` used in the score formula. The only real problem is names that carry no meaning, and the pair `temp`/`temp2` is actively confusing.

I'll rename `add_tile2` to `add_tile_at`, since the defining trait is the explicit position. I'll rename `change_tile_val1` to `change_tile_val_process`, which pairs it with its public starter. I'll rename `temp2` to `combo_text`. I could instead merge `change_tile_val1` into `change_tile_val`, but the public method sets the state synchronously before starting the coroutine. Keeping two members is simpler and avoids any change in timing. I'm leaving `temp` alone. It feeds `num_chains * temp * temp`, and I'd need to look at where it is assigned before picking a name.

Every call site of `add_tile2` must move together: the merge loop, the tile-value change and the five tutorial placements. It is a private, non-public method, so nothing outside this class should refer to it. I should still search the project for the string, in case of something like SendMessage. `change_tile_val1` is private and is only started by name-free reference in `StartCoroutine`. `change_tile_val` itself keeps its name because tools probably call it. The comment above `add_tile_at` already describes it, so it stays as it is.

No behaviour should change: same waits, same id arithmetic, same full-board early return. The existing play tests cover the tutorial opening and tile interactions, and they should pass untouched. A useful check is a test that runs the tutorial's first moves and asserts tiles appear at (1,5) and (2,6), then at (4,2), (3,3) and (4,4). Another should trigger a combo of two or more and assert the "Combo x" text still appears.